The home page code-behind has misleading local and handler names that make it harder to read and maintain. The pull-to-refresh handler carries a stray "x" in its name. The logged-in user record is held in a variable named after events. The tapped event item uses a plural name for a single item. The avatar download keeps an unused string result. I want these names to match what they actually hold, and unused variables dropped. Behaviour should stay exactly as it is today: same refresh, same name and photo display, same navigation.

This is a naming cleanup with no behaviour change. In the constructor, the refresh handler is wired as PullToRefreshx_Refreshing. The "x" looks like a typo, so I rename the method and its subscription together as PullToRefresh_Refreshing. The handler is subscribed in code, not by name from markup. Even so, I still need to search the XAML and the rest of the project for any reference to the old name before renaming.

In the login-result block, the first record from resultLogin is stored as _allEvent. It actually supplies name, surname and urlpic for the current user, so userEmp describes it better. Inside the WebClient block, the DownloadString result goes into a string called html that is never read. The call itself matters, though. Its only job is to throw when the picture URL cannot be reached, which sends control into the catch block and the icon.png fallback. So I keep the call and only drop the unused assignment. Removing the call entirely, or replacing it with a lighter check, would change when the fallback happens, and that is out of scope here.

In ListviewAllEvent_Tapped, the single tapped item is named allEvents, and its id is copied into a local id that is used only once. I rename the item to allEvent and pass allEvent.idEmp and allEvent.id straight to the ListTasksPage constructor. The argument order stays the same. The "as" cast can still produce null, as it does today, and I leave that as it is.

To check the result, a manual pass is enough. Pull-to-refresh should still reload the list. The user name and photo, or the fallback icon, should show as before. Tapping an event should open its tasks with the same employee and event ids.